When an old project file is converted, some property IDs in room channels are mapped to the wrong values in the new model. A text alignment channel ends up as property 0, which is the X position. Text fill-box, no-word-wrap, video volume, subtitles language and spinner restart angle are also mismapped, so converted projects silently bind channels to the wrong properties. These mappings need to be correct.

The converter's property mapping is a large switch on EProperties that returns the new-model ID. Most cases follow a running sequence: 187, then 189 for line count, 194, 197, 228, 230, 231, 233, 320, 322. A few entries break that sequence. PROP_VAL_TXT_NOWORDWRAP returns 94. PROP_VAL_TXT_FILLBOX, PROP_VAL_TXT_ALIGN and PROP_VAL_VID_SUOBTITLESLANGUAGE return 0. PROP_VAL_VID_VOLUME returns 216, and PROP_VAL_SPN_RSTART_ANGLE returns 310. Those values look like copy-paste slips or placeholders. A returned 0 is the worst case, because 0 is X position, so an alignment channel quietly becomes a position channel. I will set each one to the value its neighbours imply: 188, 195, 196, 229, 232 and 321. Rewriting the switch as arithmetic is not an option, because the numbering has gaps and overrides elsewhere. The odd SUOBTITLES spelling is an existing enum name, so I leave it as is.

For the test, I extend the existing ConvertFile test. I add a second room channel whose PropertyID is PROP_VAL_TXT_ALIGN cast to uint, next to the existing 65544 channel that converts to 308. After conversion I assert that RoomChannels[1] keeps that value and does not become 0. One case is enough to cover the 0-collision bug. The other corrected entries could each get a direct mapping check later.